Logging from one logger breaks when other loggers are created at the same time. Lines can be lost, calls can throw, or the logger may never finish disposing. Each logger should stay reliable no matter how many other loggers are created while it is busy.

Right now m_SpinLock_TempList and m_SpinLock_ResultList are static, so every logger shares them. The comment says each constructor replaces them with new instances, yet the lists they guard belong to each instance. SpinLock is a mutable struct. When a new logger is constructed while another thread holds or is about to release one of these locks, the lock state is overwritten. The Exit call can then fail because this thread no longer owns the lock, or two threads can end up inside at once and corrupt m_tempList or the result list. I am making both fields instance fields, so each logger's locks match its own lists, and a constructor call can only touch its own fresh locks before anyone uses them. They must stay non-readonly, because Enter and Exit on a readonly struct field would act on copies.

The other two loggers, which probably are the text-file and UDP loggers, have the same static pair and need the same fix. The test should add many lines to one logger while another task keeps constructing new loggers. Then it should check that disposal completes and that the last lines, or a well-formed XML root, come out intact.